UIManager picks panels out of its panels array by bare numbers: 0 for the main menu, 6 for stage selection and 9 for the unlock-full-version panel. Only comments explain what each number means. These lookups should name the panel they want, so a reader can see what is meant and a reorder is easier to catch.

Right now setupVersionDependentGUI reads the Image component from panels[0] and panels[6] to swap the lite and full backgrounds. hideBuyFullVersionPanel deactivates panels[9]. The meaning of each number rests on a comment that can drift from the real inspector order. I want to index through the PanelType enum instead, with PANEL_MAIN, PANEL_LEVEL_SELECT and PANEL_UNLOCK_FULL_VERSION cast to int. That makes the comments unnecessary. SoundManager's cachedSounds gets the same treatment with SoundFXType.

The cast only works if the enum's integer values match the array slots. I still need to check that PANEL_MAIN is 0, PANEL_LEVEL_SELECT is 6 and PANEL_UNLOCK_FULL_VERSION is 9 in PanelType. I also need to check that the panels array in the scene is ordered to match. If they don't match, behaviour changes quietly. The check worth having is that each enum value maps to the expected panel GameObject, for example by name, so a future reorder fails loudly.